Mission list rows show only each mission's progress, not what finishing it pays. After a claim, only the current tab is fetched again, so missions in other tabs stay stale. This matters because one claim can complete missions elsewhere, for example through a level or a count of claimed missions. Rows should show the reward, and every tab should be up to date after any claim, whether single or batch.

Today each row's info text is just Progress(task). When a task has a Config, I can append its Reward through RewardText, separated by " | ". Tasks without a Config keep the bare progress text.

The refresh flow is split up. __Task_CompletedTask shows the pending batch reward and asks MissionRequest.GetTaskTabList for mTabId only. The UI is rebuilt later, in __Task_TaskTabList. The two batch handlers only call ShowPending and never fetch anything. A claim can finish missions in other tabs, so a one-tab reload leaves the rest stale. I'll add a single Reload that calls ShowPending, then MissionRequest.GetTaskList with a callback that runs CreateTabControl and RefreshUI. All three claim handlers will use it, and the tab-list handler goes away.

I still need to check that GetTaskList with a callback exists and fills every tab. I also need to see whether anything else relies on the Task/TaskTabList event. A test should claim a mission that completes one in another tab, then check that the other tab shows it finished and that rows include the reward text.